Under Mono, the network statistics never show traffic. Send and receive rates stay at zero and the peaks never rise, so the network monitor window reports nothing useful even while data is moving. The sampled rates and peaks should reflect real traffic, and the monitor window should show them.

In the statistics timer, NetManager works out each interface's rate by subtracting previousStats.BytesSent and BytesReceived from the new sample's counts. It then keeps the new statistics object as interfaceStats.Statistics and the old one as LastStatistics. That relies on a statistics object being a frozen snapshot. Under Mono it probably reads the live counters, so the "previous" object reports the same totals as the current one. The delta is then zero, the rates are zero and the peaks never move.

Keeping object references, or comparing against LastStatistics, would not help, because every such object stays live. Instead I will copy the counts into plain Long fields, BytesSent and BytesReceived, on InterfaceStatistics at each tick. The deltas will subtract those fields. The elapsedMs > 0 and previousStats IsNot Nothing guard stays, so the first sample still computes no rate and only records counts. A counter restart still gives a negative delta and leaves the peak alone.

The test pushes about a megabyte over loopback and runs OnStatisticsTimedEvent. It asserts that PeakSendBytesPerSecond is positive. It then opens the MonitorNetwork form and checks that the text of its first control names the interface.